Several rough edges in the native equipment slot panel. If the inventory cell prefab lacks its element, the panel should switch itself off with a single warning instead of failing every frame. Stacks left in hidden cells by an older layout, with no free visible cell to move to, need to be reachable: shown as a paged recovery list, scrollable with a plain drag when the drag key is not held, and taken back into the bag with a click. Swapping an item into an occupied slot must move the slot assignment with the item. Items added by name to a full bag should drop on the ground in full stacks.

The panel builds its slot cells from the player grid's element prefab and expects an InventoryElement on it. When that component is missing, setup probably fails again on every frame it runs, which spams the log and may leave a broken panel half built. I want setup to check for the native cell once, log exactly "Warning: Native slot panel disabled: Native inventory cell is unavailable." a single time, and set the "BetterTweaks slots" root inactive. The test destroys the component on the prefab before Show, runs three frames, and asserts both that the log holds exactly one such warning and that the root is inactive.

The harder case is stacks stranded in grid rows the current layout hides. With the visible cells all taken, saving has nowhere to move them. Today I think they just sit there unseen. They should get a recovery area inside the panel's scrollable content, with a heading such as "Recovery: 13 stacks · 1/2" that counts the stacks and shows the page. Because that area makes the content taller than the panel, dragging the panel without the configured drag key (LeftAlt in the test) should scroll the content rather than move the panel. The saved Equipment Panel Position must stay at zero. A next control moves to the second page. Clicking a recovery cell after a visible cell has been freed should put that stack back into the bag. The count and page total then drop ("12 stacks · 1/1"), and the freed cell (5,3) is filled.

I prefer paging over listing all the stranded stacks at once. There could be many, and one long grid would make the panel huge. A simpler option, auto-dropping the stacks on the ground, would also work, but it throws items into the world without asking the player. Reusing the draggable panel's input for scrolling avoids a second gesture. It does mean the drag key check has to come before the move, and an unmodified drag becomes a scroll only when there is overflow to scroll.

Swaps need attention. When an item from the bag is clicked onto an occupied Helmet slot, the two items trade grid positions. The slot assignment lives in m_customData under "bettertweaks_slot". It has to follow the position, not the item: the incoming helmet gains "Helmet" and ends up equipped at (0,5), and the outgoing one loses the key at (2,1). If I left the key on the old item, the next refresh would probably try to pull it back into the slot.

Adding by name to a full bag with the drop-on-failure flag should split the amount by the prefab's maximum stack. With a max of 50 and 120 wood, the drops come out as 50, 50 and 20. The call still returns non-null, so callers see success. An unknown prefab name or a zero amount returns null and drops nothing, and the bag keeps its 32 items. The test leaves the wood prefab's own ItemDrop out of the count.

Besides the panel code, the save path that relocates hidden stacks and the inventory add-by-name patch probably both need changes. I'll check how the recovery list reads the stranded items so that it and the save logic agree on which cells count as hidden.